The registration tests each carry their own copy of the sign-up form, and the copies have drifted apart: different full name, different time zone. Validation tests should start from the same valid form the normal registration uses, so each test differs from a real registration only in the field it checks.

Right now `AppPhone.Register` builds its default form inline, with only the password taken from a parameter. The field-validation test keeps its own list: full name "Ann", no time zone lines until it appends "tap Select"/"UTC" for every field except "time zone". So a validation failure could come from those differences, not just from the field under test. I'll lift the default form into a public static array on `AppPhone` and have `Register` fall back to it. The `password` parameter goes, because the default should be one fixed form. Callers that pass a password, or pass a status positionally, now bind differently and still need a look.

The validation test will filter the shared form instead of rebuilding it. It drops the line for the field under test. For "time zone" it also drops "tap Select" and "New Zealand", then appends the replacement value if there is one. A test should still show that every invalid or missing field raises its alert and leaves no registration for `NewProduct`.